Mailbox messages and world boss data arrive from the server with fields the client throws away. A mail's kind is not kept, so the mailbox cannot tell a robbed-chest report or a won-chest report from an ordinary letter, and it cannot open the right report page for it. The hero carried with a world boss keeps only its id, name and resource name. It loses the hero's sex, career, default stats, star and goods data, description and battle position. The client should keep all of these, so that both report pages and the boss challenge's battle work from real server data.

Today the protobuf contract for InstPlayerMailbox stops at member 7, AccessoryState. DictHero stops at member 3, ResourceName. protobuf-net skips unknown tags, so whatever the server sends past those numbers is silently dropped. That is why a mail has no type the UI can branch on, and why the DictHero inside WorldBossInfo is a bare id, name and resource.

For the mail, I'll add Type as member 8 on the communication contract. The DbModel InstPlayerMailbox also needs a Type field, since UIMail builds from both classes. The private UIMail constructor then takes the extra int and stores it in this.type, so both public constructors can pass data.Type through. The tag number has to match what the server writes. I'm taking 8 as the next free slot, but that still needs checking against the server's schema. Mails that arrive without the field get Type 0, which should stay the ordinary-letter path.

For DictHero, I'll write out the full contract as members 4 through 20. They cover HeroSex, CareerId, DefaultStarId, the default STR/AGI/INT, the physical and magic attack and defence, HP and PhyCrit as doubles, then StarGoodsId, GoldNum, HeroDesc, BattlePos and BattlePosWeight. The alternative the code suggests is to keep the one-liner and look the boss hero up in the local tables by HeroId. But the boss data comes in with the hero attached, and the battle side probably wants the server's own stats. Declaring the members once is simpler than a second source of truth. Strings get "" defaults like the existing ones, so a missing field never leaves a null. The class grows past one line, so I'll lay it out as a block.

Tests should pin down three things. A Type 1 mail opens the defeated-chest report, showing the robber's name, the gold, ruby and silver-chest amounts, and one portrait per hero, and closing it marks the mail read. A Type 2 mail opens the success report, shows the first attachment's amount, and claiming credits the gold and drops the row. The world boss challenge should run from hero selection through the battle to the refreshed page, with the damage applied and the cooldown in effect.